Three kinds of reading state are lost or unreliable in the viewer's storage bridge. The page a reader was on when closing a book does not come back on the next open. A handwritten drawing (graffiti) attached to an annotation is dropped when the annotation is saved, so only the highlight survives. When the rating screen starts two item-id lookups for the same book at once, one of them can come back without the item id. All three should round-trip reliably, because readers expect to resume where they stopped, keep their drawings, and have ratings go to the right item.

On close, the bridge's SaveReadingState passes the engine's last-page bookmark to the bookmark storage. That storage ends up calling updateBookLastDispInfo, which today writes the value into the "media_duration" column via Module1.SetReading. The open path reads the position back through getReadingInfo as lastIndex, which comes from "last_index", so the saved page is never read again. The fix is to make updateBookLastDispInfo write "last_index" and to rename its parameter from duration to index. The lock stays as it is. I also want a doc comment that ties the method to lastIndex so the mismatch does not come back. Before renaming, I should check that no media path relies on this method to store a duration.

Annotations go through BookmarkStorage2.Save, which builds an AnnotationWrapper from the bookmark's range, title, comment and colour, but never sets graffiti. A bookmark carrying a GraffitiAnnotation is stored as a plain marker, and its id, date, version, line width and lines are all lost. I will build a GraffitiAnnotationWrapper when GraffitiAnnotation is non-null and leave graffiti null otherwise, so ordinary highlights behave exactly as before. The engine's GraffitiLineWidth maps onto CLI_GRAFFITI_LINE_WIDTH by cast. That is fine only if the two enums share values, and the test will confirm it for the thick width. Points are WPF Point values, and they need converting to PointObjWrapper with x and y. A small static helper handles that and serves the start point, the end point and every point in pointArray.

Save already decides between insert and update on AnnotationIndex: when it is above zero it calls InsertAnnotationRecord, otherwise AddAnnotation. I am keeping that split. The important edge case is a drawing that gains a line and is stored again. It must update the existing record rather than create a second annotation, and the updated record must carry the full line list.

The third problem is GetItemId on the common repository. BookRatingViewModel.SubmitRating starts two lookups in parallel, and the repository probably shares one database connection across callers. The write methods already go through Locked(...), so the likely cause is a read path that skips that lock. I still need to check how GetItemId reaches the database and put it under the same lock as the writes, instead of serialising the two calls inside the view model. Fixing it in the repository covers every future caller, not just the rating screen.

For the tests, the shelf fixture needs a real itemId ("item-1") on its item detail, or the lookup has nothing to return. The last-page test adds a LastPage bookmark with CharacterIndex 1234 through BookmarkStorageFactory. It then asserts that GetReadingInfo(bookId).lastIndex is 1234, which is the value Load turns back into the last-page bookmark. The graffiti test stores a drawing through BookmarkStorageFactory2 and checks the id, lastDate, jsonVersion and line width, plus every coordinate including the fractional 4.5 so no integer truncation slips in. It then adds a line, stores again, and asserts there is still a single annotation, now with two lines.

The concurrency test uses a Barrier of two so both tasks start together. Each task runs GetItemId 10000 times and counts the results equal to "item-1", and both counts must be 10000. A single pair of calls would rarely collide, which is why each task repeats the lookup so many times. The test also needs the extra usings for Point, List, Task and the engine's ReadingInfo types.